In the functional-safety state machine, unwired border nodes on compound states get the wrong direction when the state is compiled. They take their direction from the inner terminal instead of the border node's outer terminal. Inputs and outputs therefore get swapped or misattributed. A related query that finds transitions fed by unwired border nodes looks for the wrong direction. Compiled behaviour should match the border node's actual outer direction.

Right now, when I build the compound-state node for the compiler, each border node whose first primary inner terminal is unconnected becomes a CompoundStateTerminalNode. Its direction is translated from that inner terminal. An inner terminal faces the opposite way from the outer one, so an input border node produces an output terminal node and the reverse. The DFIR builder has the same mistake in its tunnel creation and in its mapping switch for unwired border nodes. If I flip only one side, the terminal nodes and the mapping enumerators stop lining up. So the direction should come from PrimaryOuterTerminal.Direction everywhere: here, in CreateTunnel, and in the switch. The comment gets reworded to say the outer direction is kept.

The query near the top filters border nodes whose inner terminals are all unconnected and whose outer terminal is connected, then walks to the connected Transition. It currently checks for Direction.Input. I believe that condition was written against the same inverted convention, so it should check for Output. I still need to confirm that against how transitions attach to border nodes. Bidirectional and unknown directions still fall through unmapped in the builder.

A test should compile a compound state with one unwired input border node and one unwired output border node. It should check that each becomes a terminal node with the matching direction and maps to the right outer terminal. It should also check that the transition query returns the expected transitions.